In a table built with TableBox, a cell that spans two rows in the last column stays stuck when the row below it ends early. The cell therefore covers rows it should not. In a three-row table, a cell added under it in the third row lands in the wrong column. The span should end after exactly the rows requested, so the cell below lines up correctly.

Today AddCell only counts down RowSpanRemaining for covered columns it walks past while looking for a free slot to the left of the new cell. Its own comment says covered columns further right are not decremented. Take a row that ends before reaching a spanned column, like the second row here, where only "C" sits in column 0. Column 1's remaining span never ticks down there. When the third row starts, column 1 still looks covered, so "E" gets pushed out of column 1.

I'd rather fix this in StartRow than teach AddCell to look ahead. StartRow is the one point where a row is known to be finished. Before it moves currentRow on, it can walk from currentColumn to the end of columns and take one off each column whose RowSpanRemaining is above zero. That does exactly what a skip in AddCell would have done. Columns already at zero are left alone, so nothing goes negative. I also need to fix the AddCell comment to match. The test builds A plus a two-row B in column 1, a short row with only C, then D. It should check that B lands at ColumnIndex 1 and that E also ends up at ColumnIndex 1.